Creating a skill tree through the generic Create<T> with a BTree subclass as T throws an invalid cast, because the factory always builds a plain BTree. Subclassed trees should be constructible this way. Separately, a tree deleted during its own root update keeps running its completion logic afterward and should stop instead.

Right now Create<T> does `new BTree()`, fills in baseId and the nodes from the SkillTreeInfo config, runs an initial Update(0), and returns `(T)(object)tree`. The existing comment already admits that the cast throws whenever T is a subclass, so the generic parameter is useless beyond BTree itself. I'll build the instance with Activator.CreateInstance<T>() and leave the rest of the setup alone. That requires every T to have a public parameterless constructor. I could add a `new()` constraint to the signature instead, but that changes the public contract for callers, and probably the existing subclasses need a look anyway. The stale comment also needs updating.

In Update, root.Update(delta) can trigger deletion of the tree, for example when a node ends the skill. The code then goes on to check isOver and the state and to run completion on an object that is already deleted. I'll return right after root.Update when isDelete is set. Tests should check that Create<Subclass> returns the subclass type with its nodes populated, and that a tree deleted during root.Update skips its completion handling.